The loop that copies a workflow instance's attachment rows into HighWay storage names its local copy `navigationAttachment`, though nothing about it concerns navigation. The name misleads readers. It should be renamed in every plugin that has this loop, with no change in behaviour.

Today each plugin fetches the `ATTACHMENT` rows whose `PROINST_ID` matches `this._HIGHWAYPROINST.HIGHWAYPROINST_ID`. For each row it builds a `SuperMap.RealEstate.HighWay.Storage.Business.ATTACHMENT` on `WorkFlowProInst`, calls `CopyFrom(Temp_attachment, true)`, then calls `Insert()`. The local is called `navigationAttachment`, which suggests a navigation property or a link to another entity. It is really just the storage-side copy of one attachment. I am renaming it to `nAttachment`, a short name that doesn't claim a meaning the object lacks. A longer descriptive name would also work, but this keeps the already long declaration line readable.

The same loop appears in another plugin, so I rename it there too and leave the two identical. The variable is local to the loop body, so no other code can depend on it. The filter, the copy flag and the insert order all stay exactly as they are. No new test is needed for a local rename. An existing copy test should still find one stored attachment per source row for the instance, with matching field values. Successful compilation of both files confirms every use was renamed.